The C# source for the stub hosted service ("test.service", an AbstractHostedService subclass) is copied word for word into two separate test classes. If the SDK changes or the stub needs adjusting, both copies have to be edited and can drift apart. Keep one shared definition that every test building a "Service" package uses.

In this test class, ServiceSource is a private constant holding the source of TestHostedService. It is compiled against SimsService.Shared.dll through PackageHost.Assembly and served as "test.service". Another test fixture has a private HostedService constant with the same text, which it lays down with LayPackage. TestPackages already holds shared package sources such as ServicePackage and ConfigurationPackage, so the stub service belongs there as a public const string HostedService, alongside the others. I'm not building a helper that compiles it, because the two callers use it differently: one serves it over the package host and the other writes it to disk. A plain string constant fits both. I keep it as a const rather than a static property so it stays consistent with the neighbouring package sources.

In this file I delete ServiceSource and point the Serve call at TestPackages.HostedService. The fixture's private copy goes as well, and its LayPackage call switches to the shared constant. The text has to stay byte-for-byte the same, including the "test.service" FullyQualifiedName that the fixture's ServiceName and this test's Serve id depend on. That way the existing licence and reset test keeps checking the same behaviour without any new test.